Roof elements such as modules and rails cannot say where they sit in the module layout of their roof surface. For the roof layout I need each module to report its row, counted from the ridge at the top, and its column, counted from the left. Each rail should report which module row it belongs to. Today only modules keep a reference to their roof surface, and rails know nothing about it, so mounting and rail assignment cannot be worked out per row.

The base element class today takes only position, scale factor and size. The module subclass keeps its own private m_RoofElemente field, which its neighbour search uses. The rail subclass receives a RoofElemente argument but passes it nowhere. So nothing at base level can reach the canvas. I'll move the reference into the base as an optional constructor argument, defaulting to Nothing so other callers keep compiling, and expose it to subclasses as a protected read-only Dachflaeche. The module class then drops its own field and uses the shared one, and both subclasses pass the surface into the base constructor.

For rails I want the row whose vertical middle is nearest to the rail's own middle. I'll add a centre point M2 in centimetres. Then istInReihe groups the canvas modules by Top_cm, orders the groups ascending so index 0 is the top row, and takes one module's M2.Y from each group. It returns the index with the smallest absolute distance to this element's M2.Y. The comparison is strict, so on a tie the upper row wins. Without a canvas, or with no modules, it returns -1. Grouping on exact Top_cm assumes modules in one row share that value exactly. Modules of mixed height in one row would give a slightly arbitrary middle, but that seems acceptable for now.

On the module side, row and column should count distinct Top_cm and Left_cm values smaller than the module's own, and return 0 without a canvas. The test should use the existing three-module layout and check rows {1, 1, 0}, columns {0, 1, 0}, and that the first rail lands in row 1.